The picture form for a file linked to an object misbehaves in three places. Selecting a grid row whose picture cannot be decoded leaves that row's file and link ids on the form anyway, so a later save can overwrite the wrong record. Saving a new entry before any picture is chosen crashes with a null error instead of telling the user to pick an image first. The print report crashes when the query returns no data, because the result is used before it is checked. Each case should show a clear message or leave the form state untouched, not crash or corrupt data.

When a grid row is picked, the handler first copies the hidden dcidFile and dcid cell values into _objD_File.dcid and _objD_FToO.dcid. Only after that does it run the Pic cell's Bitmap through ImageConverter to fill binaryFile. If that cell holds no decoded image, the cast or conversion throws and the outer catch handles it. By then the ids from that row are already set, so the form believes it is editing that row, while binaryFile still holds whatever it held before. The fix is ordering. I convert the picture into a local byte array first, and assign the two ids and binaryFile only once the conversion succeeds. A failed row then leaves the earlier state alone. I keep the bytes in a local and set the fields together, rather than wrapping each step in its own try, because the existing catch already does the reporting.

In the insert path, binaryFile.Length is read to fill dcfileSize, and that throws when no picture was ever loaded. I add a null check ahead of the name, type and size assignments. It shows a Persian prompt asking the user to choose an image and returns, so nothing is half-written. The bytes-versus-KB mismatch with Load and the fixed "png" type are separate problems that I leave alone. I only trim the comment that describes the crash.

In the print path, the result of sel.selected(sql) is dereferenced through ds.Tables.Add before the `ds == null` check can run. I move the copy of _dtForPrint to after the null and empty-rows check. As a result, ds.Tables[0] is still the query's own table when its row count is tested. Adding the copy first would not change index 0 anyway, but the null case needs the reorder.

Tests should cover four cases. Selecting a row with an empty Pic cell must leave both dcid values unchanged. Inserting with no loaded picture must show the message and write nothing. A print query that yields null or no rows must show the "nothing found" message instead of throwing. A normal print must still pass a DataSet that carries both tables.